In the score count-up animation, the calls that interpolate the displayed score carry explicit float casts on the score arguments, which add noise without purpose. Clean up these lines so they read simply, without changing what players see while the score counts up.

In the update logic, while a score is counting up, tx_AddingScore.text is set from Mathf.Lerp and the result is truncated to int. One branch interpolates from restScore to targetScore, and the other interpolates from 0f to tempScore, in both cases driven by countTimer. Each score argument is wrapped in a (float) cast. Mathf.Lerp takes floats. If these fields are integers, C# converts them to float implicitly. If they are already floats, the cast does nothing. Either way the cast adds clutter and nothing else.

I am only dropping the casts. I am leaving the (int) truncation and the countTimer handling alone, so the displayed values stay the same. One thing to check: if any of these fields is a double or a long decimal type, removing the cast would break the build or change overload resolution. So I will confirm their declared types before making the edit. No other code should need to change. A quick play-through of the count-up should show the same numbers as before.